On the Admin window's rooms tab, the per-department groups of room lists are not labelled with their department's name or shown per department. The groups should appear, under the right name, only for departments that actually exist, so rooms are entered under the correct department.

The loop in Admin that walks the rows of the Afd table already finds each "Afdeling" control by number, sets its text to the department name and makes it visible, then does the same for "Afdbox". The rooms tab has its own per-department label and group box, LabelAfd and Groupboxafd numbered 1 to 4. Nothing in this loop fills them in, so the rooms tab never gets the names or the matching visibility. I will hook into the same loop, reuse the department name already put into c(0).Text, and show the label and group box alongside it. Only four such groups exist, so I guard with count < 4; without that guard, Controls.Find would return an empty array and indexing (0) would throw.

A test should add a second department and check that LabelAfd1 and LabelAfd2 carry the two names, that Groupboxafd1 and 2 are visible and 3 is not, and that a room inserted into the second department's first list is stored under that department.